Each streaming text source names the result of reading a chat stream differently. This source calls it `read`, the cloud chat source calls it `settled`, and other locals differ in the same way. `read` also looks too much like the `ReadAsync` call that produces it. The request is to use one consistent, descriptive name for the streamed result across sources, with no change in behaviour, so the streaming paths are easier to compare and maintain.

In the streaming path of `OpenAiCompatibleSource`, the value returned by `ChatStream.ReadAsync` lives in a local called `read`. The code then uses its `Text`, `Finish`, `Reasoning` and `Usage`. The first three decide whether thinking used the whole budget, meaning empty text, finish "length" and some reasoning present, in which case it falls back to `GenerateAsync`. `Usage` feeds `ChatCompletions.Tokens`. `CloudChatSource` does the same read under the name `settled`. The word `read` next to `ReadAsync` makes the line harder to scan. I'm renaming it to `streamed` here and in the cloud source, so both read the same way and the name says what the value is: the result of the streamed attempt.

This is a pure rename. The retry condition, the empty-answer exception, the token extraction and the label format all stay exactly as they are. I considered renaming `text` as well, but it is already clear. Since nothing observable changes, no new test is needed. The existing streaming tests should still pass, especially the one where reasoning exhausts the budget and triggers the rerun, and the one where an empty answer throws `TextSourceException`. I only need to make sure every use of the old name is replaced so the build stays clean.